The event query helpers (listing, details and reaction summary) no longer build against the rest of the event code. The database context now exposes its event, reaction-summary and reaction sets under plural names, and the listing request carries the kind of event as its `EventType` rather than a category. Please bring these helpers in line so the event listings, details and like status work again, with their current behaviour unchanged.

Right now the listing query starts from `context.Event` and passes `request.Category` to `CategoryFilter`. `GetEventDetails` reads `context.Event`, and `GetEventCommentDetails` reads `context.EventReactionSummary` and `context.EventReaction`. The context names these sets `Events`, `EventReactionSummaries` and `EventReactions`, the first of which `EventSearch` in the event filters already uses. `CategoryFilter` takes an `EventType?` and only filters when it is not null, so the request's `EventType` is the value to pass. I rename the set accesses and the request property, and leave the logic alone. The filter order stays the same: query, category, going ids, user filter, then upcoming events. I could have moved the listing onto `EventSearch`, but that applies different filters: it skips `GoingFilter` and `GetUpcomingEvents` and orders by start date. That would change results, which is not what this task asks for.

Edge cases stay as they are. `FirstAsync` still throws when no event matches the id. A missing summary row still returns an empty DTO and skips the liked check. The liked flag is still computed with a synchronous `Any` over `ReactionOf`. I should check for any other code that still uses the singular set names or `Category` on the request. Tests should cover four things: filtering by a given `EventType` and skipping the filter when it is null; details for a known id; an empty summary when no row exists; and `HasLikedEvent` being true only when this user has a Like reaction on this event.